The paged list endpoints in the TS web API (the setup-info search and the plan-info search) call the app services' LoadData, passing the row-count variable by ref. The app services now return that count as an output parameter. These call sites no longer match the new signature and break the build. They need to pass the count the way the services now expect, so paging totals keep working.

In both the SetupInfoAppService and PlanInfoAppService searches, the code sets `amt` to 0 and passes it with `ref` to LoadData, along with the keyword filter, page index, page size, the flow_id ordering and the ascending flag. In the plan search, `amt` then goes into `response.count`. The service layer has probably moved its total-count parameter from ref to out, since other callers across the project (QueryCardTypes, QuerySaleMans, ImportVoucherOrderDetails, SendSMS) are being switched the same way. A ref argument does not bind to an out parameter, so these calls fail to compile. The fix is to pass `out amt` at both sites. Nothing else in these methods needs to change.

I could drop the `= 0` initializer, because an out argument need not be assigned first. I'll leave it, since it is harmless and keeps the edit small. A test should call the plan search with a keyword and check that `response.count` equals the total the service reports. It should also check that the setup search still pages correctly and still applies its port handling.